When a schema or data comparison document is active, the main window's toolbar shows Compare and Synchronize next to Save. Comparing and synchronizing already happen in the new schema comparison wizard. The schema comparison document itself only shows the compared source schema as a tree and saves the comparison's script. The two extra buttons therefore suggest features the document windows don't really offer. The toolbar should show only New schema comparison, Options and, while a document is open, Save. Users then see only commands that do something meaningful for the open document.

Today the main form builds six toolbar items: New schema comparison, Options, a separator, and then Save, Compare and Synchronize. HideExtendedToolbarButtons hides the last three at start. When a document becomes active, UpdateCommandState shows Save for every kind of document. It shows Compare and Synchronize only when the FormType is SchemaCompare or DataCompare. Their click handlers call Compare or Sync on whatever dockPanel.ActiveDocument is, cast to VALRETECFormBase. That cast is the only reason the private ActiveDocument property exists.

The schema comparison document now loads the compared source schema into a tree in LoadExternal and writes the script in OnSave. It overrides nothing for Compare or Sync, so those buttons probably fall through to whatever the base class does. The wizard is where comparing and synchronizing actually run, and its end-to-end test drives the whole flow through there. Keeping Compare and Synchronize on the toolbar only offers the user a second, weaker path.

I could keep the buttons and implement Compare and Sync on the documents. That would mean redoing the wizard's work from inside a document window with no connection choice in front of the user. I could also leave them in place but disabled, which is still clutter. Removing them is simpler and matches what the documents do. With them gone, ActiveDocument has no users and goes too. I'm also dropping the public DockPanel property, which exposes the dock panel outside the form. Before that I need to search the project for callers, probably in the code that opens documents after the wizard. Any such caller must switch to another route or keep the property.

UpdateCommandState keeps its signature (FormState, FormType) even though neither argument matters any more. Callers elsewhere pass them, and changing the signature would ripple out for no gain. Its body reduces to making Save available. HideExtendedToolbarButtons now hides only Save, and the constructor still calls it, so Save stays hidden until a document is active. I'll update the class summary and the UpdateCommandState comment so they no longer mention Compare and Synchronize. I'll also reword the DockTheme comment to say plainly that it is set as the dock panel's theme. If nothing else relies on the Compare and Sync members of VALRETECFormBase, they may become dead code; that needs a look but is not required here.

A test should check that the toolbar holds btnNewSchemaComparison, btnOptions, a separator and btnSave, and that no btnCompare or btnSync exists. Save should be unavailable right after construction, and available after UpdateCommandState is called with a comparison type. It should stay available for a non-comparison type as well. The existing wizard test still covers comparing and synchronizing, and it should keep passing unchanged in that respect.